On the bank reconciliation account configuration screen, the branch (filial) lookup on the branch-code column depends on a selection-list parameter type from the branches UI area. That type is being dropped in favour of a shared one. The screen should use the shared branch lookup parameter so the project keeps building and behaves the same.

Today CriarListaDeSelecaoParaFilial builds a ListaDeSelecaoParametroFiliais keyed on nameof(Filial.Codigo). It is the only reason this file imports MeldeVel.UI.Filiais. The parameter is handed to CriarListaDeSelecaoPara<Filial> on the CodigoDaFilial column of viewExtratoConfiguracaoContas, with AposSelecionarFilial as the after-selection callback. Nearby cleanup is removing unused usings and renaming the query criterion member from Ou to Or. That suggests the selection-list and query types are being made consistent, so this screen should move to the singular ListaDeSelecaoParametroFilial. I could keep the old type alive, but that would leave two parallel branch lookups to maintain. Switching the reference is simpler, and it lets me drop the MeldeVel.UI.Filiais using.

I still need to confirm that ListaDeSelecaoParametroFilial resolves through one of the remaining usings. I also need to check that it takes the same key-property argument, and search for other references to the plural type. A test should pin down a few things. Picking a branch in the grid must still fill CodigoDaFilial using the Codigo key. AposSelecionarFilial must still fire. No before-selection hook should run.